The controller classes deriving from `ControlBase` mark their `Build`, `BuildModel` and `BuildView` methods as overrides. Each controller uses its own parameter list, so these probably match nothing in the base class and the build fails. The controllers should compile and still allow further subclassing.

In this file, `C_PeoplePropertyCenter.Build` takes a messenger, a viewer, data and an untyped parent, and `BuildModel` takes a name and a `Transform`. The other controllers use quite different signatures. `C_BattleArray_Card.Build` has seven parameters, `C_PeoplePropertyLeft.BuildModel` takes a `GameObject` parent, and `C_PeoplePropertySkillTips.Build` takes only a messenger and a parent. No single base declaration can match all of them. So `override` most likely finds nothing to override, and the compiler rejects it.

One option is to add a virtual overload to `ControlBase` for every variant, but that fills the base class with unrelated signatures. Another is to drop the modifier altogether. I'll declare each method `virtual` instead, so that a further subclass can still override it.

I still need to check `ControlBase`. If any of its members has an identical signature, `virtual` would hide that member, with a warning. Calls made through a base reference would then stop reaching the controller's method, so I must confirm no caller relies on that. The method bodies stay as they are, and `Build` still sets `name` before `BuildModel` uses it.

The main check is that the project compiles. A building test should confirm the model object takes `name`.